Tests that need the process's one server's kept state (its state.json) each dig it out through the same two reflection lookups. The Facebook jobs test repeats them inline. Tests should reach that state in one shared way, so the lookup lives in one place.

Right now ServerForgetsFacebookLinks in Play finds the server by reading the private static field "api" on Server.Program. It then reads the private instance field "state" on that object and locks it before clearing Links. The jobs test that seeds an operator's income does the same two lookups inline before locking the state and populating Incomes into it. If the server's field names change, or another test needs the state, the reflection has to be fixed or copied in several places.

I am pulling the two lookups into a public static helper, ServerState, on Play. It returns the state object, and the caller still takes the lock itself, since each caller does different work under it. Returning the state rather than a setter keeps both uses working: the Links clearing and the PopulateObject call. The jobs test then calls ServerState() directly, which probably means it needs a static using of Play or qualifies the name; that needs a look. Its comment should also say plainly that both devices share the process's one server. Behaviour stays the same, so the existing Facebook tests passing is the check.